The UI scripts reach the central game object in several different ways. Some files use a bare `Game` and rely on a file-level alias to `CoreBase.Game`. Others use a bare `Game` that depends on whatever the surrounding usings supply, and at least one goes through `Core.Game`. This makes it hard to see at a glance which object a panel talks to, and hard to search for every use. It also leaves room for a name clash the day another `Game` comes into scope. Every reference should name the same object the same explicit way, with no change in behaviour.

Today the resource statistics panel declares a file-local alias mapping `Game` to `CoreBase.Game`, next to the `Data` alias. Every read in the file goes through that short name. This includes the hourly gain, the food units' upkeep, the floored stock value, the base capacity from `ClientSettings`, the building loop, the unit loop with its city id, and the barracks lookup inside the link action. Other panels do the same thing differently. The council content and the hospital resurrection content use a bare `Game` with no alias at that spot, and the sentinel building panel writes `Core.Game`.

The behaviour works, so the need is readability and robustness. A bare `Game` is an easy name to collide with. Whether it binds to `CoreBase.Game` depends on the aliases and usings at the top of each file. Grepping for users of the game object also has to cover three spellings. I want one spelling everywhere: the fully qualified `CoreBase.Game`.

There are two obvious options. One is to keep the alias and copy it into every file that lacks it. That keeps call sites short, but the meaning still hides in a header line per file, and a missing or different alias silently changes what `Game` means. The other is to qualify each call site, which is more verbose but reads the same in every file and needs no per-file setup. I am choosing the second. Because of that, the `Game` alias in this file goes away entirely rather than lingering unused. The `Data` alias is a separate matter and stays as it is.

Dropping the alias means I must catch every occurrence in the file, not only the obvious ones. This includes the negated `UnitsGainHour` in the food consumption head and the `CurrentCityId` passed to `GetAllUnitsCount`. It also includes the `foreach` headers over `Buildings` and `Dictionary.Units`, and the reference inside the `System.Action` lambda that opens the barracks panel. A missed one will either fail to compile or, worse, bind to some other `Game` that happens to be in scope, so I will check that the file contains no unqualified `Game.` left. For the sentinel panel I still need a look at whether `Core.Game` and `CoreBase.Game` are the same object. It is probably so, given the names, but switching it is only a pure rename if they are. The council and hospital files also need every subscribe in their setup matched by the same qualified unsubscribe in `Clean`. If the two sides spelled the object differently and resolved differently, handlers would leak.

Nothing in the logic moves. The food line still adds the upkeep back onto the net gain. The stock is still floored with `System.Math.Floor`. The base capacity is still the client setting plus the production building's capacity bonus. Zero-count unit types are still skipped. The barracks link still does nothing when the city has no barracks. All of this relies on the same calls against the same object, only spelled out in full. More files beyond these share the pattern and get the same treatment.

For verification, the first check is that the project compiles with the alias gone and no stray bare `Game` remains. Beyond that, a test should pin down that the resource statistics panel produces identical values before and after. That means the production-per-hour head, the gross food figure, the floored stock, the base capacity row and the per-unit consumption rows for a known city state. The council, hospital and sentinel panels should still receive their manager events after opening and stop receiving them after `Clean`.